After I save an edit to a goods item on the goods-info form (货品表), the list is refreshed in a different way from when the form first opens. The refreshed list should look and behave exactly as it does right after opening.

Today the edit-save handler returns early when m_strID is empty. Otherwise it runs the parameterised update on 货品表. It then rebuilds dvMain from "select * from 货品表 order by 编码" and rebinds dgvInfo. That is its own copy of the loading logic. Whatever else FrmHPXX_Load does to set up the grid is probably skipped, so after an edit the list can differ from a fresh open. The two code paths will also drift apart as either one changes.

Rather than copy more of the setup into the save handler, I'll call FrmHPXX_Load(Nothing, Nothing) so there is one refresh path. Hiding grpYD and clearing m_strID still happen afterwards. I still need to check that the Load handler ignores its sender and e arguments. I also need to check that running it a second time does not pile up state, such as duplicate combo items (cboDW, for example) or duplicate columns. A test should edit a record, then assert two things: the grid shows the new values, and its columns and order match a freshly opened form.